The static array in the partial JSONUtil class that lists position and dimension property names is called posAndDimesions, which is a misspelling. The typo is spread to every place that checks a property name against that list. The name should be spelled correctly everywhere so the code reads cleanly and is easy to search. Behavior must not change.

JSONUtil is a partial class. It holds one private static array with the position and dimension keys: the underscored forms such as _height_, _top_ and _rowwidth_, plus minheight, maxheight, minwidth, maxwidth, centerx and centery. Each caller asks whether property.Name is in the list with Contains. In this file that happens in two spots, both right before a StringBuilder starts writing a "{". Another part of the same partial class uses the field too, in the isWidgetPosition check for GetNodeInfo1. Because the field is private, only JSONUtil's own partial files can see it. Renaming the field alone would break that compile, so every reference in every partial file has to move together.

I'm doing a plain rename. The array's contents and the Contains checks stay exactly as they are, so the set of matched keys is unchanged. The compiler is the real check here, since any reference I miss won't build. Beyond that, a test only needs to confirm that conversion output for a widget with these keys is unchanged.